The C debugger's type mapping still draws its pointer type and its "unknown type" sentinel from PFTypes. Most of the codebase now takes these from SolvaNia. Debugger values, the array-wrapping check and the default value type should all use the same sentinel.

Today DebuggerTypes.ToType looks a name up in _nameToTypeMap. If the name is unknown, including any pointer type other than "char *", it returns PFTypes.Incorrect. The map's entry for IntPtrTypeStr also points at PFTypes.IntPtr. Callers compare the result against the sentinel. One example is the array check, which skips MakeArray when the type is Incorrect, so that an unmapped type keeps its own icon. DebuggerValueMessage also starts _valueType at that sentinel. Those callers are moving to SolvaNia.Incorrect. If ToType kept returning the PFTypes value, the inequality check could probably let an unmapped type be wrapped into an array.

So I switch the IntPtr entry and the fallback to SolvaNia. I update the doc comment to match and leave the other PFTypes entries alone. A test should pin down two things. An unknown name, and a non-char pointer, must map to SolvaNia.Incorrect and must not be array-wrapped. Known names such as "int" must still map to PFTypes.Int32, as the new value-reply test expects.